The per-pass NACK and PLI delta calculation in the outbound RTP stats handling has a redundant outer int cast around a subtraction that already yields an int. It adds noise and hides where the narrowing actually happens. Remove it without changing any computed values.

Right now nackThisPass and pliThisPass are computed by narrowing outboundRtp.nackCount and pliCount to int, subtracting the saved counters, and then casting the whole result to int again. The comment above says the saved values (_performanceCounters.LastNackCount and LastPliCount) are stored as int. If so, the subtraction is already int minus int, and the outer cast does nothing. I want only the inner narrowing to remain, because that is the one the comment explains. Keeping a single cast, on the raw counter, also makes it obvious that both sides are truncated the same way. This is the same kind of cleanup as dropping the needless (TeakVm.Op) casts in the Teak BuildGet/BuildSet/BuildPeek conditionals.

The one thing I must confirm is that LastNackCount and LastPliCount really are declared as int. If either were long, removing the outer cast would widen the inferred type of the var and change later arithmetic. Assuming they are int, overflow behaviour stays identical in both checked and unchecked contexts. A cast from int to int never changes the value. A test should check that the deltas are unchanged, including the case where nackCount passes int range and wraps.